With COMANDA2 enabled, the product lines chosen for a printer in the POS printer setup screen (frmConfImpresoras) are not printed on that printer when an order is saved from frmComanda2. A kitchen or bar order can go out without the items it should carry. The lines picked in the setup should decide what prints on each printer, for both the first and second printer. With nothing selected, the setting should still be saved empty. There should also be a test that configures the first printer's lines through the setup screen and then checks what Grabar prints.

Today frmConfImpresoras builds LINEAS1 by wrapping each selected lstLineas1 item in single quotes and following it with a comma, then drops only the trailing comma. Choosing PAN and CAFE therefore saves 'PAN','CAFE'. LINEAS2 is built the same way from lstLineas2. The printing side, clsTermica.ImprimeComanda80Dos, adds its own outer quotes when it turns the setting into an IN(...) filter. So the stored value ends up with doubled quotes at both ends. The filter then probably breaks or matches nothing, and the configured lines never reach the printer.

The reader decides the shape of the value, so I'll change the writer to match it. When anything is selected, the new value is the substring from position 2 with length Len − 3. That drops the leading quote and the final quote-and-comma, so PAN and CAFE save as PAN','CAFE. Once the reader wraps it, this becomes IN('PAN','CAFE'). A single selection, 'PAN',, becomes PAN. With nothing selected, the Len check skips the trim and the key is written empty, as before. I'll apply the same trim to LINEAS2 so both printers stay consistent. I'll also update the comment, which now describes the old format.

I could change ImprimeComanda80Dos instead so it stops quoting. But it probably reads these keys from settings files that already exist, so changing the reader's format seems riskier than fixing the one place that writes the value. I still need to check whether the setup form's load step parses LINEAS1 and LINEAS2 back to reselect items. If it does, that parsing has to accept the new format. Settings already saved in the old format will stay wrong until someone saves the screen again.

The test should cover the whole path through the UI, not just the string. It inserts two LINEAS rows, BEBIDAS and COCINA, and one INVENTARIO item in each. It also creates an Imagen folder with a none.png, which frmComanda2 probably needs in order to show. Then it opens frmConfImpresoras, selects both lines in lstLineas1 and sets cboImpresora to the test queue, Cola. Accepting the form raises a confirmation, so I'll reuse CortesTests.Contestando to answer it. That helper is Private Shared now and has to become Friend.

Next the test opens frmComanda2 for mesa 2, type M, with observations. It adds CAFE01 and TACO01 through Mete, clicks btnGrabar and captures the output with TextoImpreso. The printed text must contain both CAFE and TACOS, which pins down that both configured lines reach the first printer.